Adding resources to an existing binary .resources file does not work. Both the single-entry and the many-entry add calls fail or lose the entries already in the file. Users need new entries merged with the old ones. A clash on a duplicate key should be reported with the key's name, so they can tell which entry caused it.

Both overloads of AddBinResResource open a ResourceReader on resourcesFileName and then, while that reader is still live, open a ResourceWriter on the same path. The writer opening the file conflicts with the reader that already holds it. Either the open fails, or the file is emptied before the old entries are enumerated and copied across. Either way the old entries cannot survive. I could rework each method to collect the old entries and close the reader before writing, or to write to a temporary file and swap it in. The smallest fix that keeps the current flow is to load the file's bytes with File.ReadAllBytes and hand the reader a MemoryStream. The reader then no longer depends on the file, and the writer can recreate it freely. This needs a System.IO using.

The test should build a file from resX and then add one entry and then a Hashtable of two. After both adds, ErrMsg should stay empty. The resulting count should be 5, and both the resX value "greeting" and the added values should be present. Adding "one" a second time should put an error in DotNetScriptEngine.ErrMsg containing "Key: one". I still need to check that the catch path actually writes the key in that form.